Style gradient checks in the schedule's UI styling code give wrong answers. A style with no gradient, or with its gradient mode left unset, is still treated as if a gradient were active. So its theme interpolation colours are dropped, and the gradient branch of the style handling runs when it should not. The checks should use the actual gradient mode, and treat an unset one as None.

Here `Style.GradientMode` is typed as a general `Enum` rather than the `GradientMode` enum itself, and it can be null when unset. The current checks write `result.GradientMode != GradientMode.None`, and likewise for `result.Hot` and `style`. That compares a boxed value with a freshly boxed constant by reference, so it is probably always true. It also says nothing sensible when the mode is null. The effect is that `GradientInterpolationColors` is cleared on every style and on its hot state, and the branch that looks at `BackColor2` runs regardless of the real mode.

I'll map a null mode to `GradientMode.None` and compare by value with `Equals`. I'm not casting, because a cast would fail on null. The same pattern exists in other files: the vertical-to-horizontal swap, the hot-state default, the month title check, and an assignment of a bare `0`, which would box an int rather than the enum. Those should change too. Tests should cover three cases: a style with no gradient keeps its interpolation colours, a null mode behaves like None, and a real gradient still clears them.